The leaderboard script's public fields have names that say nothing about their purpose. There is `cool`, which holds the name saved in PlayerPrefs. There are `propusk` and `propusk1`, which are the page-forward and page-back requests. There is `job`, which is the player's current name. Anyone reading the leaderboard code, or the page and name-input buttons that set these fields, has to trace every use to learn what each one means. Please give them descriptive names so the intent is obvious. Paging, name entry, renaming and score submission must behave exactly as they do now.

The Highscores component uses four fields whose names don't describe them. `cool` is loaded from PlayerPrefs key "CL" in Awake. It is compared against each downloaded username to write the player's rank into ScoreLabel, and it is overwritten and saved back under "CL" when a rename goes through. `job` is the name that gets submitted with AddNewHighscore; the name input component writes into it, and the rename branch checks its length and compares it with usernames. `propusk` and `propusk1` are one-shot flags polled in Update. One adds 4 to PageOffset, the other subtracts 4, then each calls DownloadHighscores and clears itself. They are really "next page" and "previous page" requests.

I'll rename them to SavedName, PlayerName, NextPage and PreviousPage. These names match how each field is actually used and fit the PascalCase style of the neighbouring fields such as LastSubmittedScore, PendingUpload and PageOffset. I considered replacing the two flags with methods the buttons call directly. That would change the timing, since paging currently happens on the next Update, and it goes beyond a clarity fix. So the flags stay as flags. The PlayerPrefs key "CL" keeps its value, because changing it would lose names players have already saved. Only the field holding it gets a new name.

These fields are public, so other scripts reference them by name. PageForwardButton sets the forward flag, PageBackButton sets the back flag, and NameInput assigns the entered name into the player-name field. All three need updating together with this class, or the project won't compile. The fields are public on a MonoBehaviour, which means Unity serializes them. Renamed serialized fields lose any values stored in scenes or prefabs. The `job` field has a default of "player", and an inspector override there would be dropped silently. I need to check the Leaderboard object in the scene and probably add FormerlySerializedAs attributes, or re-enter those values by hand. I should also search the rest of the project for any other references, such as UnityEvents wired in the inspector.

The logic itself must stay exactly the same. That covers the `PlayerName.Length>8` rejection, the RenameState checks, the `i==(entries.Length-1)` condition for triggering PendingUpload, and the paging step of 4. I'm not going to touch the odd `i<=entries.Length` bound in this rename.

Verification is behavioural equivalence. Pressing forward and back should move PageOffset by +4 and −4 and trigger a reload. Submitting a name should feed it into AddNewHighscore. A name that was saved before should still be read from "CL" on startup and highlighted in ScoreLabel. Renaming to a name already on the board, or one longer than 8 characters, should still show "*Change name".